For UMTS band 1, the general channel checks should accept every channel in the band's range, including the first and last. Downlink 10562 through 10838 and uplink 9612 through 9888 should all count as valid. Downlink 10839 and uplink 9889 should be rejected. Otherwise channel validation at the band edges cannot be trusted.

Nothing pins down how IsDownlinkChannelGeneral and IsUplinkChannelGeneral handle the ends of the band 1 range. The existing tests near them cover the additional channels, such as IsDownlinkChannelAdditional(2, 9662), not the general range limits. An edge error here is probably an exclusive comparison or a stored limit that is off by one at one end. I still need to read the bounds logic to see which it is. I would fix the comparison so both limits are inclusive, instead of moving the stored limits, since shifting the numbers would hide the real off-by-one.

The test should check the exact first and last general channels in both directions: downlink 10562 and 10838, uplink 9612 and 9888. It should also check the first channel past the top of each range, downlink 10839 and uplink 9889, so an overly wide check also fails. Band 1 alone is enough to expose the edge handling. I should still look at whether other bands use the same check.